The attendance and cafe banner events are configured not to pop up at login (ShowType NONE). This was only meant to hold until the Login Event Widget was ready. Now they should pop up at login, so players see them without opening them from the HUD.

The table setup fills UIEvent records 1 and 2, "Attendance" and "CafeEvent", with ShowType 0. Its comment says that means NONE and is a stopgap until the Login Event Widget ships. Now that the widget exists, I set both to ShowType 1 (POPUP) and update the comment. EventID stays 0. I'm only changing the data, not adding a flag, because the client already decides from ShowType whether to pop an event up.

This changes what players see after entering town. Going by the test-side comments, a player above level 5 gets the login popups queued as UI jobs when the UI reaches the basic state. Those jobs hold back later jobs, such as the level-up screens, until they are closed. The town-entry helpers therefore need to close these popups before tests carry on, and the level-up test needs to close them while it waits. The attendance test should now attend through the widget's slots, opened from the HUD's login event button. Tests should confirm the popups appear and that closing them lets later UI jobs run.